Creating a D-optimal design algorithm of type RandomSearch through DOptimAlgorithm.Create passes the wrong integer to native code. The managed enum numbers RandomSearch as 1, not 0, so the native factory probably gets no valid algorithm type. RandomSearch should map correctly.

Create casts the DOptimAlgorithmType value to int and hands it straight to CorePINVOKE.DOptimAlgorithm_Create, so the managed enum values have to match the native ones exactly. Today RandomSearch is 1, and the count sentinel NbDOptimAlgorithmType is also 1. A count of one with the only real member sitting at 1 does not add up. It points to native numbering that starts at 0, where 1 means past the end and is probably not a valid type. So every RandomSearch request likely reaches native code as an out-of-range value.

I'm changing RandomSearch to 0 and leaving NbDOptimAlgorithmType at 1, which makes the count agree with the single entry. I also need to update the comment in Create that says RandomSearch is passed as 1. Adding a translation table in Create would also work, but it hides the mismatch instead of fixing it. I should still check that the native enum really starts at 0. A test should create a RandomSearch algorithm and confirm it returns a usable, non-null model.